Controls embedded in the list view's cells are laid out unevenly. Depending on the dock value, a control may keep its own height at the cell's top left, or be pushed against the cell's right edge. So it may not line up with its row, and may overlap the next row or leave a gap. I want one simple rule. Every embedded control spans its row's full height from the cell's left edge. It keeps its own width unless dock is Fill or fitCellWidth is set, in which case it takes the cell's width.

Right now the layout loop finds each cell's X by adding up the earlier column widths and sets the cell's width from the column. It then starts from a rectangle at the cell's corner, with the control's own width and the cell's height, and adjusts it by dock. Fill or fitCellWidth widens it to the cell. Right slides it to the cell's right edge. Left leaves it as it is. Any other value, None included, puts back the control's own height. That last branch is the problem: a control with a taller or shorter default height does not fit its row. The Right branch adds a placement case that the rule I want does not need.

I'll replace the branches with one rectangle at the cell's X and Y, always using cell.Height. Its width is cell.Width when dock is Fill or fitCellWidth is set, and the control's own width otherwise. The visibility check on the cell's top and bottom stays as it is. I'll also update the summary on AddEmbeddedControl to match.

Callers that pass DockStyle.Right will now get left-aligned controls, so I still need to check them. A test should pin down three things: a None-docked control gets the cell's height, Fill and fitCellWidth give the cell's width, and any other dock keeps the control's width at the cell's X.